The house-hunt matching screen is hard to read and maintain because its local variables carry meaningless names such as num, num2, num3, text, item, array, array2, value, hashSet, tTopic and uITexture. Anyone working on round setup, pair checking, voice prompts or the leaf-flip animation first has to work out what each variable holds. Rename these locals to say what they mean: houses, animals, topics, indices, textures, audio lengths. Gameplay must not change at all. The same houses and animals get dealt, pairs match the same way, and voices and animations play exactly as they do now.

This class holds the whole house-hunt minigame. Setup loads the leaf mask textures keyed 1 to 4 and builds mHouseAndAnimalsRelation plus one texture dictionary that holds both houses and animals. Round dealing picks MAX_TOPIC_GROUP distinct house indices, adds one house topic and one animal topic per house, shuffles them, and fills mTopicList. isPair checks that exactly one of the two flipped topics is a house and that its set contains the other. The flip handler plays "who" or "where" after the first leaf, then after the second it shows a right or wrong result. OnFlipHalf positions and scales one of the two back textures.

The logic is fine. The trouble is that nearly every local has a generic name. In the dealing loop, num is a write cursor, num2 is a house index, num3 is an animal index, array is the topics and array2 is the animals. In isPair, text and item are the house and the animal. A reader has to trace each one to understand it. Renaming is the whole job, and I will keep each name local so nothing outside the methods changes.

My naming plan follows what each variable holds. The leaf loop copy becomes index. The mask loop uses kind and texture. The house loop uses texture, animals and animal. The dealing code uses topics, next, houseIndices, houseIndex, house, animals and animalIndex. isPair uses first, second, house and animal. Voice durations become length, the random good-job pick becomes goodjobIndex, and the clip-stop name becomes lastSequence. In OnFlipHalf, num becomes texIndex and uITexture becomes texture.

I considered wider cleanup instead, such as dropping the redundant count == 1 branch or replacing the HashSet-to-array copy. I am leaving all of it alone. A rename-only change is easy to review as behaviour-neutral, and the existing comments already explain why the code is shaped this way.

A few spots need care.
- In the leaf loop, the copy into a fresh local can stay. Passing i directly to the callback would give the same per-button index, since the int is passed by value, but it becomes index and remains a separate variable.
- In setup, texture is declared in the house loop and reassigned in the inner animal loop, as value was. The first mask loop declares its own texture in a sibling scope, which C# allows.
- In the flip handler, two locals in different branches are both named length. They live in separate blocks, so there is no clash.
- The local indexAy shares its name with isPair's parameter. They are in different methods, so that is harmless.
- In OnFlipHalf, texture refers to a UITexture while topicTexture refers to a Texture2D. I need to check that every use still points at the right object.

No other file needs changes, because only locals move. Nothing automated can really test a rename, so I will check by compiling and then playing a round. Six houses should be dealt with one animal each and no repeats. Correct pairs should hide both leaves and play a good-job voice. Wrong pairs should flip back. The "who" and "where" prompts should still gate the return to Idle. The success sequence should still trigger the finish flow.